The pie (Torta) item is covered by two separate tests that each start a whole game and overlap heavily. One checks that the pie sits on the kart and wears off, restoring the normal top speed. The other checks that the pie's speed holds over the top road's speed strip. I want a single test that covers both, so the suite spends less time starting games and still pins down both behaviours.

The first test parks the other karts, puts the player on the left straight and uses the pie. It checks that the pie is parented to the kart at height 1.6, runs two seconds, puts the kart back on the straight so nothing stops it, runs two more seconds, and then expects isTorta off, the pie inactive and maxSpeed back at iniMaxSpeed. The second test repeats the parking and the pick-up, places the kart heading east on the top road at -40, 75, runs 1.8 seconds, and expects the kart past x -15, still carrying the pie, with maxSpeed at 40. Both start their own game only to test one item.

I'll fold the second test into the first. The mid-way reposition will go onto the top road instead of back onto the left straight, so the second half of the pie's life runs over the speed strip. I'll keep the 1.8-second checks: position, isTorta and maxSpeed of 40. Then I'll run 0.2 seconds more, which brings the total to the same two plus two seconds the old test waited, and check for expiry. The edge I have to keep in mind is that expiry now happens right after the strip. The test therefore also shows that the strip does not leave a boosted maxSpeed behind once the pie is gone. The comment should say that the kart is put back before the strip.